The header comments in the MagMonitor tag-replacement class are wrong. One misspells InitializeReplacements as "InitilizeReplacements". Another refers to ReplaceTag and RemoveTag, singular names that do not match the ReplaceTags method the class exposes. Readers searching for these names find nothing. The comments should name the real methods.

The class comment tells callers to invoke "InitilizeReplacements" first. The actual method is InitializeReplacements(Monitor monitor), so the comment is just misspelled. The comment above that method says it must finish before any call to ReplaceTag or RemoveTag. The class comment and the note about m_sn both refer to ReplaceTags, in the plural, so the singular names probably come from older naming. I'll fix the spelling and use ReplaceTags and RemoveTags so the comment matches the code. I still need to confirm that the tag-removal method really is named RemoveTags.

This is a comment-only fix with no behavior change, so there's nothing to test beyond the project still building. The same cleanup pass also removes redundant using directives and renames some misleading locals in other files. I'm leaving the description of the ordering requirement as it is, because the requirement itself is accurate.